The daily bonus window's tap-for-credit bonus should be read once, when the window opens at startup, and kept until the player collects. Today the tap count is re-read whenever the collect state is worked out, so a later refresh can probably reset the bonus to zero.

At present the method that builds the collect state (around where creditsBonus is set from getTotalCollectAmount) calls LoadingDialogPlugin.getTaps() on every run. When shownOnStartup is true it sets tapBonusCredit with Int32.Parse of that value, and otherwise it sets it to 0. The setup code clears shownOnStartup right after updateTimer and updateWindowLabels build the labels. If that state method runs again later, for example on a timer tick or a lobby or window collect, tapBonusCredit is probably overwritten with 0, and the tap bonus disappears before the player collects it. It also asks the plugin for the tap count each time for no reason.

My fix is to set tapBonusCredit once during setup, before updateTimer and updateWindowLabels. At that point shownOnStartup still holds its startup value, the first label build already sees the bonus, and later refreshes leave it alone. Int32.Parse still throws on a non-integer tap count, so I keep the comment that says so. Whether other callers of the state method rely on it refreshing the tap value still needs a look. A test should check that, after a startup open, tapBonusCredit survives a second state refresh and is 0 when the window is not opened at startup.